The web configuration editor builds its own right-click menu for its embedded browser: Refresh, Forward, Back, Cut, Copy and Paste. That duplicates the menu the web viewer already builds. The two can drift apart, so a fix or new item in one menu does not reach the other, and users see different menus in two places that should behave the same. The editor should show exactly the viewer's context menu, from one shared definition.

Right now the editor subscribes its own private _webView_BeforeContextMenu handler to _webView.BeforeContextMenu. That handler clears the menu items and adds six entries using WebViewer's command-id constants. Those constants are internal only so the editor can reach them. WebViewer has its own WebView_BeforeContextMenu, which also starts by clearing the built-in items. So the menu logic lives in two places, and the only link between them is the shared ids. The cleanest fix is to make the viewer's handler the single source. It should become an internal static method, so the editor can subscribe WebViewer.WebView_BeforeContextMenu directly, and the editor's copy goes away.

Making it static is only correct if the handler does not use any WebViewer instance state. I need to check its body for that. Making it static also means I have to update the viewer's own subscription, if it currently binds through an instance. Once the editor no longer refers to the command ids, they can become private, which keeps the ids and the menu-building code together. The commands themselves are presumably handled in each view's command handler, which I still need to check for the editor. If the editor does not handle those ids, the menu items will appear but do nothing when chosen. A test should confirm that both views produce the same item list, with matching ids, and that each command does its job in the editor.